The fill-mode enum is moving its members to Pascal-case names, but this file still uses the old all-caps spelling of the "no fill" member in its allowed-fill-mode lists. The project no longer builds until every such reference follows, and the fill dialogs must keep offering the "no fill" choice.

This file builds three lists of fill modes for fill settings. Each list holds SolidFill, Gradient, PatternFill, NONE and DefaultLibrary. A comment near the first one says the target machine's key list and reference constants decide which parts are available. Once the enum's no-fill member is spelled None, the three NONE references stop compiling. The other entries already use the new casing. The fix is to rename those three references and leave each list's order and contents unchanged. I could keep an all-caps alias in the enum so older call sites still compile, but that leaves two names for one value, and the rest of the code is being moved to the new spelling anyway.

One thing still needs a look: whether fill modes are ever saved or parsed by name rather than by numeric value. If they are, old project data that says "NONE" may no longer map to the renamed member. A test should confirm that the build succeeds and that each of the three fill dialogs still lists the no-fill option in the same position. It should also confirm that the circle and fan OK checks still refuse a first fill entry set to None when the first outline entry is off.